Waking a machine by its Cisco-style MAC address (0102.0304.0506) does not work, even though the input check accepts that form. The check is also too loose: a colon or dash address followed by extra characters, or a Cisco address preceded by junk, still passes. Each wake-up also leaves its UDP socket open. I want the check to accept only a whole, well-formed address in one of the three supported forms, Cisco addresses to actually send a magic packet, the socket to be released after every send, and the documentation to list the Cisco form.

The validation pattern in regexMAC is written as "^A|B$", where A is the six-pair colon/dash form and B is the Cisco dotted form. Alternation binds more loosely than the anchors, so this really reads as "A anchored at the start" or "B anchored at the end". A string such as a valid colon address with trailing garbage matches through the first branch, and garbage followed by a valid Cisco address matches through the second. The fix is to wrap the whole alternation in one group so that both "^" and "$" apply to either branch. The existing inner groups stay as they are; I only add an outer pair of parentheses.

The second problem sits in GetMagicPacket. It splits the address on ':', ',', ';' and '-' and then compares the number of parts against MAC_ADDR_BYTES. A Cisco address contains none of those separators, so it comes back as a single part and fails that length check, which probably ends in an error rather than a packet. I could teach the splitter about dots, but the dotted form groups four hex digits per part, not two, so the per-byte parsing after the split would still be wrong. It is simpler to rewrite an exact "####.####.####" shape into "##-##-##-##-##-##" just before the split, and leave the rest of the parsing untouched. I anchor that rewrite at both ends and require exactly two characters per pair, so colon and dash addresses, and anything not shaped exactly like the Cisco form, pass through unchanged. The rewrite pattern itself uses "." for each character and does not check hex. If GetMagicPacket is reached without validation, non-hex characters are left to whatever the later byte parsing does, the same as for the other forms.

In WakeUp, the Socket is created and never closed, so each call leaks a handle until finalization, and an exception from SetSocketOption, IPAddress.Parse on a bad WOL_BROADCAST value, or SendTo leaves it open for sure. Putting the socket in a using block closes it on both the normal and the failing path, without changing the send logic or the WOL_BROADCAST handling. I also add the Cisco form to the WakeUp doc comment so the three accepted forms are listed together.

Tests should check that the validation rejects a colon address with trailing text and a Cisco address with leading text, and still accepts a bare colon form, a bare dash form and a bare Cisco form. They should also check that GetMagicPacket on "0102.0304.0506" gives the same packet as "01-02-03-04-05-06", with the same six bytes repeated in the body.